Across the codebase, XML doc comments on members are written two ways. Some put the summary on one line, with the text wedged between the opening and closing tags. Others put the tags on their own lines with the text between them. The file holding `Position` and `Portfolio` uses the single-line form throughout. So do several neighbours: the log message type, the PnL manager, `Order` and its related types, and the CSV import field and parser types. I want every member summary in these files to use the multi-line form, so comments read the same everywhere and new code has one convention to follow. No behaviour or wording should change.

Today each property and helper in this file carries a summary squeezed onto one line between the opening and closing summary tags. This covers `Portfolio`, `Security`, `DepoName`, `StrategyId`, `LastChangeTime`, `LocalTime`, `BeginValue`, `CurrentValue`, `OnPropertyChanged`, `NotifyChanged` and `CopyTo` on `Position`. It also covers `Name`, `Trader`, `Board` and `State` on `Portfolio`. The type-level comments already use the multi-line form; the summary above `Portfolio` ends with its closing tag on its own line. So the file disagrees with itself. The same single-line habit turns up in the log message class, `IPnLManager` and its base, `Order`, `OrderFail`, `OrderDirections`, and the import field and parser classes.

The fix is purely mechanical. Each one-line summary becomes three lines: the opening tag, then the unchanged text at the member's indent, then the closing tag. I keep every word as it is, including the `see cref` references to `PropertyChanged`, `PnL`, `PnLChanged`, `NewMyTrade` and `Parent`, because those are checked by the compiler's doc generation. The `inheritdoc` lines stay as they are, since they have no summary text. The `param` lines under the parser's `Parse` method also stay single-line, because the convention I'm after concerns summaries.

One option is to leave the style alone and rely on an editor setting. Another is to collapse everything to one line instead. I'm choosing the multi-line form because the type-level comments already use it. It also keeps longer summaries readable, such as the one on `Parse` about skipped lines and logging to `Parent`. Tabs must match the surrounding indentation, and no trailing whitespace should creep in. A summary on an enum member like `Buy` or `Sell` gets the same treatment as one on a property.

The other files need the same pass so the convention holds project-wide. I'll still need to look at the remaining files for stray single-line summaries. No behavioural test applies. What should be pinned down is that the build still succeeds with documentation generation on, with no new missing-comment or broken-cref warnings. Ideally a style check should also flag any summary whose text shares a line with its tags, so the inconsistency does not creep back in.